Toasts shown through the toast control stay on screen until the oldest ones are pushed out by newer toasts past MaxItems. A toast meant to close automatically should disappear by itself once its time is up, so stale notifications don't pile up.

Right now, apart from callers removing through the public Items list, the only thing that takes a toast out of the control's _items collection is AddToast making room once MaxItems is exceeded. A toast set to close automatically still has no path back to the collection. The content control can count down its own timeout, but it doesn't own the list. So I'm having it raise the routed ToastClosedEvent when its timer ticks. In the ToastControl constructor I add a handler for that event, which removes the DataContext of the e.OriginalSource element from _items. A routed event bubbles up without the control needing a reference to each item container, and it matches how the content control already signals close requests.

I cast OriginalSource to FrameworkElement and assume its DataContext is the item that was added. That probably needs a check against how the items template binds. Removing an item that is already gone should be harmless, because ObservableCollection.Remove just returns false. I also update the AddToast doc comment. A test should show that an auto-closing toast leaves Items after its timeout, and that one which doesn't auto-close stays.